A document-lines grid needs to edit document lines directly, and the line class does not yet support it. The grid must be able to swap a line's product, attach a line to a document, flag when a description no longer matches its product, and read a per-line total including VAT and the discount rate as a percentage string. Without this, the grid cannot be wired to the line class.

Today the line class only lazily loads Produto from refProduto, with no way to assign it. Its Documento setter is internal, so code outside this assembly cannot attach a line to a document. The only total it exposes under the "1" naming is Total1SemIva, and there is no way to read DescontoTaxa as a percentage. A grid editing lines needs all of these. I'll add a Produto setter that also keeps refProduto in step, using 0 when the value is null, so the cached object and the stored reference cannot drift apart. I'll make the Documento setter public. DescricaoChanged compares Descricao with Produto.Descricao and returns false when there is no product.

Next to it I'll add Total1ComIva, mirroring Total1SemIva, and DescontoTaxa100Str, which rounds DescontoTaxa times 100 to two places, following how IvaTaxa100AsStr is named. Other files also gain IndexByCodigo on the product list and a totals-changed event on the document for the grid. Tests should check that setting Produto to null zeroes refProduto and that a product's ID is copied over. They should also check that DescricaoChanged is false when there is no product.